The infamy multipliers in the player state are stored as floats, but every read and write goes through int accessors. A value such as 1.5 comes back as 1, and the save/restore component stores them as ints too, so fractional multipliers never survive. Restoring a game also never brings back the per-turn multiplier. Separately, the seed-slot array starts empty, so any seed placement, removal or strength query made before the slots are set explicitly goes out of range. Multipliers should keep their exact values through gameplay and save/restore, and the seed slots should be usable from the start.

Right now `multiplicateurInfamieMax` and `multiplicateurInfamieParTour` are floats initialised from constants. Their getters cast them to int and their setters take an int. Any fractional multiplier is therefore cut down on read, and a fractional value can never be set at all. The save component mirrors this with int fields `SaveMultiplicateurInfamieMax` and `SaveMultiplicateurInfamieParTour`. When it restores state, it only calls `SetMultiplicateurInfamieMax`. The per-turn multiplier is saved but never written back.

The seed-slot bug has a different cause. `emplacementGraines` is initialised as `new bool[Joueurs.nombreGrainesMax]`, but `nombreGrainesMax` is declared much further down the class. C# runs static field initializers in textual order, so at that moment `nombreGrainesMax` is still 0 and the array has length zero. `EnleverGraine`, `PoserGraine` or `GetForce` will index out of range until `SetEmplacementGraines` replaces the array. The existing comment already spells this out.

For the multipliers, I'm widening the accessors to float rather than turning the backing fields into ints. The fields are already floats and the constants feed them, so float is clearly the intended type. I'll also drop the comment that documents the truncation. In the save component, both save fields become float, and the restore adds the missing `SetMultiplicateurInfamieParTour` call. For the array, I'm moving the `nombreGrainesMax` declaration above `emplacementGraines` and rewriting the comment to say why the order matters. A static constructor or a hard-coded length would also work. Moving the field keeps a single source for the size and the smallest footprint.

Other callers probably still need a look. Any code that stores `GetMultiplicateurInfamieMax()` or `GetMultiplicateurInfamieParTour()` into an int will stop compiling, and I have to decide at each site whether to round, truncate or carry the float through the infamy arithmetic. The same goes for calls to the setters, although passing an int into a float parameter still compiles. The save fields are public on a MonoBehaviour, so values already serialized in scenes or prefabs may need checking after the type change. Nothing else about `nombreGrainesMax` changes: it stays public, non-serialized and defaults to 8.

A test should set each multiplier to a fractional value such as 1.5 and read back exactly 1.5. It should also run a save/restore round trip and check that both multipliers come back, the per-turn one included. Finally, it should confirm that `emplacementGraines` has length `nombreGrainesMax` on first use, and that placing or removing a seed before any call to `SetEmplacementGraines` no longer throws.